The final boss fight gives the player no weapon upgrade, so the rifle is not awarded. Defeating the final boss should put the rifle in the hero's hands with a full 24-round magazine. The rifle should then carry over to the next dungeon floor, so that winning the fight is properly rewarded.

The final boss scene setup wires up both dualie bosses and the second health bar, but it never gives the manager an upgrade. So after the post-fight pause lifts, the hero still holds whatever weapon they had before. I will set the manager's upgrade to the kit's rifle in the scene setup. The manager's existing upgrade handling probably then swaps it in. The shooting test described the rifle as the miniboss's upgrade and relied on setting LevelInfo.currWeapon right after Driver.Start, before the wait. I will reword it to say the final boss awards the rifle, and have it swap the rifle onto hero1 through Shooting.swapWeapon after the wait.

In the boss test, once the pause clears I want to pin two things. The hero's Shooting weapon should be the instantiated "Rifle(Clone)", and the ammo text under Canvas/Weapon Icon/Ammo should read "24". After the dungeon reloads on the next floor, level.currWeapon should be named "Rifle", which shows the reward persists. Comparing against the prefab name rather than the clone name at that point matters.